The songs-loaded handlers in both view models name their parameter `obj`, which tells a reader nothing about what it holds. It should be renamed to say it is the loaded song list. Behaviour must not change.

`LibraryManager_OnSongsLoaded` takes a `List<Song>` called `obj`. It logs an error and returns if the list is null. Otherwise it fixes up songs that have no title and wraps the list in a new `ObservableCollection<Song>` for `Songs`. The Gui view model has a matching handler, `_libraryManager_OnSongsLoaded`, which has the same `obj` parameter and assigns the list to `Songs` directly. The name `obj` is probably what event-handler generation produces, and it hides that this is the song list. Renaming the parameter to `songs` in both places keeps them consistent.

This is a rename of a local parameter only. The handler signatures, the null check, the title fix-up and how `Songs` is assigned all stay as they are. Event subscriptions bind by method, not by parameter name, so no callers need to change. Existing tests should pass unchanged. At most, I'd have a test confirm that a null list is still logged and not assigned.